The DVD-Video writing form misbehaves around the write. Clicking Write again while a write is running starts a second one on the same recorder. Editing the file list with Delete or Clear during a write changes what the running write reads, and the list is read from outside the UI thread. The Add button also accepts more files, or longer paths, than the write can pass to the recorder. The wanted result: one write at a time, the disc holds the files listed when Write was clicked, and adding a file the write cannot hold is refused with a message.

Today the Write click handler builds a new local thread on every click and starts BurningThread. Nothing checks whether an earlier write is still running, so a second click drives the recorder again while it is busy. BurningThread reads `listFile.Items` directly: it copies each item's text into `headerbuffer` and then uses `listFile.Items.Count` twice, once for the length of the string and once for the short count passed to `RecWriteDVDVideo`. The comment there says both must describe the same number of files. But the list is a UI control, and the user can still edit it while the thread reads it. The count and the names can disagree, and the thread is touching a control it does not own.

Each name is encoded with `Encoding.Default.GetBytes` into a slot of `OLE_CD_ADDTRACK_HEADER_SIZE` bytes at offset `HEADER_SIZE*i`. The buffer was zeroed first, so the byte after a name is meant to be its terminator. A path of `HEADER_SIZE` bytes or more leaves no terminator, or runs into the next slot. The buffer is probably sized for `OLE_CD_ADDTRACK_MAXTRACK` slots, which I should confirm where it is allocated, so the file after the last slot has nowhere to go. The add handler checks neither limit.

I'll keep the thread in a field, `m_thdBurning`, and return early from the Write handler while `IsAlive` is true. Once the thread ends, `IsAlive` is false and a new write is allowed. Disabling the button would also work, but it must be re-enabled from the worker thread. An early return needs no cross-thread work. Before starting the thread, I copy the list's texts into `m_sFiles` on the UI thread. BurningThread then reads only that array, and its length gives both the string length and the count. I could marshal reads back with Invoke instead, but that still lets Delete or Clear change the result mid-write. A snapshot fixes both problems. The array is only replaced while no thread is alive, so the running thread always sees a stable copy.

In the add handler I refuse a file when the list already has `OLE_CD_ADDTRACK_MAXTRACK` entries, using `>=`. The message says "At most 99 files can be written!". I also refuse a path whose `Encoding.Default.GetByteCount` is `>= OLE_CD_ADDTRACK_HEADER_SIZE`, so one byte always stays free for the zero. Counting bytes, not characters, matters because the encoding can take more than one byte per character. These checks cover only the add button. Items put into the list some other way bypass them, so it is probably worth checking whether anything else fills the list.

The audio CD, data CD and copy forms need the same single-write guard. Where they read controls from the worker thread, they also need a snapshot, and the copy form has to start its timer on the UI thread. Tests should pin three things. First, a second Write click during a long-running write, such as one that reads a pipe, writes nothing extra. Second, clearing and refilling the list during that write leaves the disc with only the original files. Third, Add refuses an over-long path and a file beyond the track limit.